Inside the IxteMex.Api.V9 sources, short references such as Api.Data.Orders no longer resolve unambiguously. The Api.Data types now have to come from the V9 API assembly, which is referenced under its own extern alias. The build must compile again and every reference must bind to that assembly's IxteMex.Api.Data types.

These files sit in namespace IxteMex.Api.V9 and bring in Api.Data.Kitchen, Api.Data.Orders, Api.Data.Security, Api.Data.Device.Tasks, Api.Data.DataTransferObjects and Api.Data.Organization.Sections by their short names. Those names resolve relative to the enclosing IxteMex namespace. Once the V9 API assembly is referenced under the IxteMexApiV9 extern alias, IxteMex.Api.Data is no longer reachable that way. The short names then fail or could bind to the wrong types. The fix is to qualify each using with IxteMexApiV9::IxteMex.Api.Data. I could add type aliases per namespace, but the other files spell the alias out inline, so I'll stay consistent with them.

The relative usings Exceptions, Extensions, OperationContexts and Data point at V9's own namespaces, so I'll leave them alone. The extern alias declaration has to be at the top of each file; I still need to check that it's there. Every inline Api.Data.* type in the OperationServiceInternal partials and the editor classes changes the same way. The real test is that the project compiles and that each reference resolves to the aliased assembly.